When a job asks for QPI mode (CR2NV bit 6) without QUAD mode (CR1NV bit 1) on the S25FS512S, validation records an error but still passes, so the job goes on to program the device. Such a job should fail validation and run no steps, so that a contradictory register setting never reaches the chip.

In the S25FS512S validation, the QPI_NV check adds a DriverValidationError when CR2NV bit 6 is set and CR1NV bit 1 is clear. Unlike the other register checks next to it, it never sets hasError. A comment even admits that the return value does not reflect the error, so the bad settings are accepted. The fix is to set hasError in that branch, just as the mask checks do, and to replace the comment with one that states the rule. I keep the error text as it is. Changing how errors are gathered would be the wrong move, because only this one branch is out of line.

The test should run a Program step with no regions and a settings value that sets CR1NV to 0x04. Whether that value actually sets QPI depends on the Registers(a) helper's CR2NV; I'll confirm it leaves bit 6 set. The test should assert that the result did not pass and that Steps is empty, which proves validation stops the job before any step runs.